On the events page, a site with no events shows loading placeholders forever. A page that a scroll loads before the first page arrives gets thrown away. A failed page is skipped for good. Empty sites should show nothing, and no events should be lost or skipped.

Today the placeholder loop runs whenever `_events.Count == 0`. An empty first page therefore looks exactly like "still loading". The first-page load also assigns `_events = _eventsPaged.Results.ToList()`. If the infinite scroll has already appended a later page by then, that assignment wipes it out. In the scroll handler, `pageCount` is advanced before the request and never wound back in the catch, so after an error the next scroll asks for the page after the failed one.

I'll base the placeholders on whether `_eventsPaged` has been set, not on whether the list is empty. I'll put the first page's results at the front of `_events` instead of replacing the list, which keeps order and keeps anything a scroll added. In the catch I'll decrement `pageCount`, matching the same rollback in the sibling loaders. I still need to check whether the scroll path also assigns `_eventsPaged`, because that would hide the placeholders early. Tests should cover three things: an empty site renders no placeholders, an early scroll does not lose or duplicate a page, and a failed page is requested again on the next scroll.